Picking or reloading a picture in the Android app leaks resources, and it can fail outright. While an image is decoded into a downscaled bitmap, the content streams that get opened are never closed. Taking a persistable read permission on a picture URI can also throw, and that stops the whole picture handling. The streams should be closed reliably, and a failed permission grant should be logged rather than crash the flow.

The decode routine opens the URI twice through the ContentResolver. The first time is a bounds-only decode with InJustDecodeBounds set, and the second is the real decode using the computed sample size. Each call to OpenInputStream is passed straight into BitmapFactory.DecodeStream and is never disposed. The existing using statement wraps the value returned by the bounds-only decode, which is null, not the stream, so the input streams (and probably the provider's file descriptors) stay open until finalization. I'll wrap each stream in its own using. For the second one, I return the decoded bitmap from inside the using block, which is fine because DecodeStream has fully read the data before the stream is disposed. I'm keeping the two separate opens instead of trying to rewind one stream, because content streams often can't seek, and the code's own comment already explains why it reopens.

For the PersistablePermission case, TakePersistableUriPermission throws when the provider didn't grant a persistable permission. That can happen if the picture came from a source that doesn't support it, or if the URI is stale. I'll catch the exception and log it with Logger.Log<PictureHelper> along with the picture path, then carry on to the extension and output handling. A later read may still fail, but that read goes through the existing catch in the decode path. A test should check that a URI with no persistable grant doesn't throw, and that both streams are disposed after decoding.